The seed data does not reliably give each claim recipient a letter template with an actual file attached. Without that file, the letter button has nothing to merge. The seed should guarantee a letter type with a stored file for every recipient, and the seed tests should check this.

The seed tests in SemillaTests already check that the FESTRO, FIN and REAPERTURA management types exist and carry a recipient (idDestinatario.HasValue). They also check that the description enumeration groups DESSIN, DESSINCA and DESSINCC exist. Nothing checks that the letter types the merge button relies on are seeded. Those are rows in tiposgestionsiniestros with TienePlantilla set and a related ficheros row whose Fichero content is not Nothing. If a recipient has no such row, the button probably fails only at runtime. The seeding code itself probably needs one templated type per recipient, each with a stored file, and I still need to look at that code.

In the test I want to count distinct idDestinatario values across types that have a template and a non-null file, and require exactly 5. Counting rows instead would let duplicates for a single recipient hide a missing one. Requiring a non-null Fichero catches types that are marked as templated but have a null file. The value 5 has to match the number of recipients the seed creates, so I need to confirm that figure.